A creditor's tax exemptions (a sales exemption number and tax type for each item code) cannot be kept with the creditor today. Opening a creditor does not bring in its existing exemption rows, saving does not write any added, changed or deleted exemptions, and deleting a creditor leaves its exemption rows behind in the TaxExemption table. Users need to see and edit a creditor's exemptions alongside its branches and contacts and have them saved in the same step. Deleting a creditor should also remove its exemptions, so no orphan rows are left.

Loading a creditor currently fills the creditor, branch and contact tables through their adapters, then checks the creditor row count. Saving updates each table in turn, setting errorLocation before each one, and ends with "Contact" before setting.Commit(). Deleting runs the delete commands in an order where rows that refer to others go first: IP, contact, branch, creditor, then GLMast. TaxExemption takes part in none of this. Its table is not part of the SQL-defined schema, so the shared data access class builds it in memory through AddTaxExemptionTable. That helper returns the existing table when the data set already has one, so calling it during load fills the same table the relation and the entity use.

On load I fill that table with a SqlDataAdapter filtered on @AccNo, just after the contact fill, so the exemptions arrive with the other rows. On save I set errorLocation to TAXEXEMPTION_TABLE and call SaveTaxExemption before the commit, so the rows are written in the same transaction and a failure names the table. I use that row-state writer rather than a configured adapter for this table. It deletes by original key and updates using the original key, which covers a user changing the item code, one of the two key columns. It also skips a table that isn't there. A new exemption starts with an empty item code. Cancel removes it again before save, so an empty code should not normally be written.

On delete I add a DELETE FROM TaxExemption WHERE AccNo=@AccNo command with the same commandTimeout. It runs next to the contact delete and before the branch and creditor deletes, which keeps the order of child rows before parents. Tests should check that existing exemptions appear on load. They should check that added, edited (including an item code change) and deleted exemptions persist after save. Finally, deleting a creditor should leave no TaxExemption rows for its AccNo.